When a gacha draw gives more crews than the storage can hold, the extra crews go to the present box, but the player is never told. The draw screen should warn that the crew limit was exceeded, so players know where the missing crews went.

GachaChara currently applies the price through UpdateStatus and the crews through AddChara, then hands the drawn ViewChara list to on_ok. It never looks at whether any entry in the answer's add_chara was routed to the present box instead of the storage, so the draw screen has nothing to react to. Each add_chara entry carries an is_present field. I check whether any entry's value stringifies to "True" and, if so, set GachaDrawButton.charaUpperLimit. That lets the screen's existing handling, which I still need to confirm, show "クルー最大所持数を超えました。" and clear the flag afterwards. Putting the check in the API layer, rather than inspecting the list on_ok receives, keeps it right for every caller. The doc comment should also say that on_ok still gets present-box crews.

Because the flag is static, test teardown must reset it. The test fills storage to one below max_chara_count and does a ten-draw. It should pin down that all ten are returned, only one joins the charas, and the other nine form a single present in order. It should also check that the flag is set, then cleared once Gacha opens, with the message in the tree.